The raffle form in the pre-race client no longer builds. The shared raffle, message-box and line-reading types have had their enum values renamed to the project's E-prefixed style, and the Error method the form marshals back onto the UI thread now comes from a different UI-provider interface. The form still uses the old names. It needs to use the current names, with every value mapped to its true counterpart, and behave exactly as before. Competition-type selection, the continue/stop answers from the order and error dialogs, and the error texts shown to the operator must not change.

The form turns the competition's numeric CompetitionType into a RaffleViewModel.CompetitionTypes value. Type 2 is a multi-day event, and it splits on whether Database.CurrentCompetitionDay.CompetitionDay is greater than 1. Type 3 is a relay. Anything else is a normal single-day race. The form also answers the raffle engine through RaffleBase.ContinueRaffle after two dialogs, and it builds an error message from RaffleBase.RaffleErrors. All of these still use the old upper-case members: QUALLIFICATIONSERIES, OTHER, YES, STOP, YES_FOR_EVERYTHING, UNKNOWN, NO_COMPETITORS and the rest. Those names no longer exist, so the form fails to compile.

This is a rename, not a redesign, so I map by meaning rather than by spelling. QUALLIFICATIONSERIES_FIRST_DAY becomes EMultiDayFirstDay, and the plain series value becomes EMultiDaySecondOrLaterDay, with the CompetitionDay > 1 test kept exactly. OTHER under case 3 becomes ERelay, and NORMAL becomes EOneDay. For ContinueRaffle, YES maps to EContinue and STOP to EStop. YES_FOR_EVERYTHING maps to ENextCategory. Of all the mappings, I check that one most carefully against the engine's handling, because its old and new names read differently. The error members map one to one. UNKNOWN becomes EException, NO_COMPETITORS becomes ECategoryHasNoCompetitors, and HOTGROUP_SIZE_ERROR becomes EHotGroupSizeIsNotGiven. NO_RANKING_POINTS becomes ENoRankingPointsFoundForCategory, NO_HOT_GROUP becomes EHandPickedHotGroupIsEmpty, TOO_MANY_SUBCATEGORIES becomes EMoreSubCategoriesThanCompetitors, and SUBCATEGORIES_NOT_SUPPORTED becomes EByCoursesRaffleNotSupportedWithSubCategories. Each language key stays attached to the same case.

I could add aliases in the shared enums or a small translation layer, but that would keep two vocabularies alive. The other callers are moving to the new names too: the message-box result switch is to use EYes/ENo, and the CSV readers EFinished, ELineContent, EStoppedError and the rest. So the form should match them directly.

Branch behaviour must survive intact. In the order-change handler, fewer than two raffled entries still continue at once without a dialog. OK continues, No moves on to the next category, and anything else stops, with stop as the starting value. The error handler is deliberately asymmetric. Its default is the next-category value, which stands for a No answer. OK, from the single-button box for the last category, continues. Yes stops. I keep that default and ordering as they are. Only the exception case reads ex, and it still takes the first 100 characters of the message.

The cross-thread Error path casts this to IRaffleUiProvider inside Invoke. Error(Exception) now belongs to ICompNoUiProvider, so the cast has to name that interface, or the explicit implementation will not resolve. I still need to check that the form declares ICompNoUiProvider and that its explicit Error implementation is qualified by it. If it is not, the InvokeRequired branch would fail to compile or would recurse into the wrong member.

A test should pin the mappings rather than the spelling. Type 2 on day 1 and on day 2 should give the first-day and later-day values, type 3 the relay value, and any other number the one-day value. For each DialogResult, both dialogs should give the same continue, stop or next-category outcome as before. Each RaffleErrors member should produce the same language key as before. The dialogs make this awkward to drive directly, so pulling the result mapping behind a seam would help.